The read and write methods in our ShadowSync serializers hard-code the ShadowSync namespace name at every element they read and write. That is dozens of places across many data types. These bodies should instead refer to "the namespace this serializer uses", defined once, so the intent is clear and a later move to another namespace is a one-line edit rather than a sweep through every method. Nothing on the wire may change. Elements must still be written in, and read only from, the ShadowSync namespace, and the comments have to match.

Every reader in this file switches on xmlReader.NamespaceURI. Inside that switch it only descends into the local-name switch under a case for ShadowSyncNamespace, so children with a known local name in another namespace, or in none, are skipped. Every writer passes ShadowSyncNamespace as the namespace argument to WriteElementString. The types involved include the pool counts, the QA flags, the Id/Name/Order records, upgrade info, the rating and error-category settings, and the feedback program settings. The reading and writing logic itself is fine. The problem is that the specific ShadowSync constant is spelled out at every site, which couples each method body to one particular namespace.

What I want is one name that means "this serializer's namespace", used everywhere in these bodies. I'll declare it next to ShadowSyncNamespace as a private const string Namespace set to ShadowSyncNamespace. Since a private member declared there is visible here, the class is probably split across partial files. ShadowSyncNamespace itself stays, and so does LegacyUserFieldsNamespace beside it, so any other code that names them keeps compiling.

The alias has to be a const, not a static readonly field or a property. The existing comment already says why: the namespace is used as a case label, and C# only accepts compile-time constants there. A const initialised from another const is still a constant, so "case Namespace:" compiles. I also considered renaming ShadowSyncNamespace outright. That would touch its declaration and its doc comment, and possibly other users. It would also lose the explicit statement of which URI is meant. An alias keeps the concrete value named in one place and gives the method bodies the generic name. Switching from the NamespaceURI switch to if/else comparisons would lift the const requirement, but that reshapes every reader for no gain.

The rest of the work is mechanical but has to be complete. Every case label on NamespaceURI and every WriteElementString namespace argument in this file moves to Namespace. The comment in the first reader mentions the constant by name twice, and it must be reworded to talk about this serializer's Namespace, including the remark that it has to stay a constant. Any use of ShadowSyncNamespace I leave behind would still compile and behave the same, because the two values are equal. That makes an inconsistent half-migration easy to miss, so I should search the file afterwards for stray references. Other serializer files that use ShadowSyncNamespace probably deserve the same treatment, but that still needs a look and isn't required here.

Behaviour should be byte-for-byte identical, because Namespace evaluates to the same string. The details around it don't change either. Values still go through RemoveInvalidXmlCharacters where they did before. Decimals still use InvariantCulture. Dates still use ToAtomDateString or ToAtomString. Null fields are still omitted, and an empty Name is still written as an empty element. Elements in the legacy user-fields namespace are handled by LegacyUserFieldsNamespace and aren't touched here.

Tests should fix the wire contract rather than the identifier. For a few representative types, such as the QA settings, the upgrade info and the error-category record, I'd serialise a populated object and assert that every child element carries the namespace URI defined by ShadowSyncNamespace. Then I'd read that output back and check that the values round-trip. A reader test should feed a known local name such as Name or IsActive in a different namespace and in no namespace, and confirm it is ignored. A further read should confirm that the same element in the ShadowSync namespace is picked up.